Casting a beam skill throws an exception as soon as the beam starts. Setting up the hit list fails both when the beam is first configured from a card and when its cast state is initialised, so the skill never fires. Beam casts should start normally with an empty hit list.

In both setup paths, `context.hitObjList` and `state.hitObjList` are built as `new List<(Game_XObj, Vector3, Vector3)>` with a capacity argument of -106 and -105. A negative capacity makes the List constructor throw an ArgumentOutOfRangeException. So the beam dies during setup, before `startTime` is recorded or `tickAction` is assigned to `state.CastBeam`. I could swap in a positive guess for the capacity, but nothing here suggests what a sensible pre-size would be. The list grows on its own, so the parameterless constructor is the clearest fix and carries no invented number.

The rest of each setup stays as it is: the layer-mask choice from `castType`, the `skipObjSet` rule (created only when `checkTimes` is negative, otherwise null), and the `_attachCaster` branch. Other negative literals nearby, such as the `(LayerKind)(-42)` cast, probably deserve a separate look, but they are not part of this failure. A test should start a beam through each path, check that no exception is thrown and that the hit list is empty but non-null, and check that hits are still recorded while the beam ticks.